When the first value for one of the numeric GUI parameter proxies arrives on a thread other than the control's own, the control never picks up the store's min/max limits. Its ValueChanged handler is never hooked up either, so edits the user makes in the NumericUpDown never reach the parameter. This numeric proxy also ignores later limit changes from the store. The first value should always apply the limits and enable editing, whichever thread delivers it. Attribute changes should keep the control's range in step with the store.

Right now ValueChanged uses the inherited firstChange flag for two jobs. It decides whether to call UpdateMinMax, and whether to subscribe numericUpDownValueChanged after the first display. As I understand ParameterProxy, it clears firstChange before it marshals a pass onto the control's thread. So when the first value comes from a worker thread, the pass that actually runs on the UI thread already sees firstChange as false. The limits are skipped and the handler is never attached. The control shows values but is effectively read-only toward the store, and its range stays at the default.

I don't want to change how ParameterProxy handles firstChange, because other proxies probably rely on it. Instead each numeric GUI proxy gets its own firstValueShown field. Only the code running on the control's thread reads it and sets it, and it is set right after the handler is subscribed. That keeps a single subscription: a repeat first pass can't attach a second handler. The flag is set only when numericUpDown is non-null, so a pass with no control leaves it false for later. The same field and the same replacement of firstChange go into the int, long-long and other numeric proxies. This file also gets an AttributeChanged override. It marshals through BeginInvoke with AttributeChangedDelegate when InvokeRequired, and otherwise calls UpdateMinMax, which replaces the old comment saying limits came only from the first value. When numericUpDown is null it calls UpdateMinMax directly, so I still need to check that UpdateMinMax copes with a missing control.

Tests should pin down three things. A first value delivered from a background thread sets the store's min and max and makes user edits call SetValue. Later values don't subscribe the handler again. An attribute change after startup updates the control's range on the UI thread.